Payments through this gateway integration go wrong on servers whose regional settings use a comma as the decimal separator. The charge amount we send can come out as "12,50", and the amount in the gateway's reply can be misread. Amounts must always go out and come back in a fixed, culture-independent format. Also, the token request ignores the mobile number the customer enters and always uses the stored customer MSISDN; it should prefer the entered number when one exists. The HTTP call should also release its request stream, response and reader properly.

The request building formats `chargeAmount` with a bare `ToString()` in both request branches, the one with `msisdn`/`tokenExpiry` and the one with `mobileAccountNo`. The response handling parses `jsonRes.transactionAmount` with the one-argument `decimal.TryParse`. Both follow the current thread culture, so on a machine with a comma decimal separator the outgoing amount uses a comma, and a dot-formatted reply is misread or rejected. I will format with `CultureInfo.InvariantCulture` in both request branches. On the parse side I will pass `NumberStyles.Number` with the invariant culture. That matches the default style of the one-argument overload, so I change only the culture, not what input is accepted. Setting the thread culture globally would also work, but it would leak into unrelated code, so explicit culture arguments at each call site are better.

For `msisdn`, the first request type always takes `customerMsisdn`, while the other branch already uses `mobileNum`. I will use `mobileNum` when it is non-empty and fall back to `customerMsisdn` otherwise, using `string.IsNullOrEmpty` so that null and empty both count as "not entered". I do not normalize whitespace-only input; it will be sent as entered.

The POST helper never disposes the request stream, the `WebResponse`, or the `StreamReader`. Because the request stream is never closed, the request body may not be finalized reliably, and the undisposed responses can exhaust connections under load. I will wrap each one in `using` and return `ReadToEnd()` from inside the innermost block, which leaves the behavior otherwise unchanged.

Tests should run with a comma-decimal culture such as de-DE. They should check that a charge of 12.5 serializes as "12.5" and that a reply of "12.50" parses to 12.50m. They should also check that `msisdn` takes the entered `mobileNum` when present and `customerMsisdn` when it is null or empty.